When two callers try to lock the same session file at the same moment, both can be told they got the lock. Only one should get it, so that two users never work on the same session as if each held it alone.

At present, TryLockSession calls GetLockStatus and then calls Repository.Instance.LockSession as a separate step. Two callers can both see the session as unlocked and then both return true. The repository's LockSession already does its change through Change with AddOnce, which adds the path only if it is missing. That call probably runs its check and add as one step, but it returns nothing, so the service cannot tell whether it won. I'll have AddOnce return whether it added, make LockSession return that through Change, and have TryLockSession return that result. Adding a lock around the service code instead would not cover separate SessionService instances, because they share the same repository. I keep the GetLockStatus check as a quick way out when the session is already locked. userSid stays unused.

The test should start two SessionService instances on the same fresh path, held on a Barrier so they call TryLockSession together. It should assert that exactly one of them gets true, and repeat this over several paths so that a race is likely to show.